The test suite finds the CiscoTapi and IPOSysMonitorMimic programs it launches through numbered, source-nested paths ("002_CiscoTapi/src", "001_IPOSysMonitorMimic/src"). The projects are being reorganised so these paths no longer exist. The tests need to find and launch both programs at their new locations again.

Right now the CiscoTapi test helper builds a ChildProcess with "002_CiscoTapi/src" as its first argument. That argument is the project location, and the program name is "CiscoTapi". It then waits up to 60 seconds for the process to either exit or print PlayedOut. The IPO link tests pass "001_IPOSysMonitorMimic/src" the same way. With the projects moving out of those numbered folders and out of their src subfolders, both paths point at nothing, so the child processes will probably fail to start.

The smallest fix is to give the plain project directory names, "CiscoTapi" and "IPOSysMonitorMimic". ChildProcess probably resolves these against the solution root, but I need to check how it builds the full path so the bare names resolve correctly. Each project needs a clean build at its new location. The existing tests already check that the processes start, that their scripts play out, and that CiscoTapi does not exit early, so they cover the move without new assertions.